The sort-compare handler for the grid's first two columns calls a FTConvert helper whose name, _f30d4_, says nothing about what it does. It should call that helper by a descriptive name, so that readers can see the sorting intent without tracing into FTConvert.

The handler _f9a5_ handles columns 0 and 1 only. It turns null cells into empty strings, runs both values through FTConvert._f30d4_, compares the results with string.Compare and sets Handled. Any other column, or an exception, leaves Handled false, and the grid falls back to its default sort. The call name tells nothing. Going by the comment and the usage, the helper probably pads numbers so that culture-sensitive string comparison orders them numerically, which suggests PadNumbersForSort. I'm renaming instead of wrapping so there is only one name for the helper.

The method in FTConvert has to be renamed where it is declared. Every other caller also needs a look, or the build breaks. The comment here names the helper and changes with it. Behaviour stays the same, including null handling and the fallback. A test could check that rows like "item2" and "item10" in column 0 still sort in the same order as before.